The device-page tests still carry leftover debugging: a diagnostic test that only prints received messages, and log setup switched on in the static constructor. Several device behaviours have no test at all. Nothing checks that a PT1000 transmitter's measured temperature shows live on its info page. Nothing checks that a MotorControl3 drive time set on the motor page reaches the device and reads back. Nothing checks that an SDI-12 factory reset is confirmed only by its echo. Nothing checks that the SDI-12 sensor terminal sends a typed line and shows the sensors' answer. Remove the debugging and pin these behaviours down with tests.

Right now the static constructor starts the network interface and also configures log4net with a "DEBUG" marker. `DebugX` opens a CurrentSplitter tab, ticks its timer for four seconds, then digs into `ControlLink`'s private `receivedMessages` by reflection and writes each one to the console. It asserts nothing, so it is not a test. The `Find` helper walks the control tree and matches on `Tag`, which only works for controls still bound to a link through their tag. The log setup and `DebugX` both go, and the constructor keeps only `NetworkInterface.Start()`.

The SDI-12 sensor terminal page no longer works through tags. Its checkbox, send box and receive label lose their link tags and get explicit handlers. The checkbox writes BYPASSSTARTSTOP. Enter in the text box writes BYPASSSETDATA. A poll of BYPASSGETDATA goes out every tenth timer tick while bypass is enabled, and the reply is shown in the label. A tag-based lookup can no longer find these controls, so I replace `Find` with `Find<T>(root, name)`. It uses `Controls.Find(name, true).Single()` and casts. Lookup by designer name works on every page. A missing or duplicated name fails loudly instead of returning null.

To say what the device holds, I add two helpers. `Hold` writes data to a link the way the device itself would, a `Request` with `Write = true`. It asserts an answer came, then calls `Remove` on that link so no cached value is left behind and the page has to ask the device. `Held` also calls `Remove` first, then requests the link fresh and returns its data. The test then reads what actually reached the device, not a value the page cached.

The temperature test seeds TEMPTOCURRENTINFO_INPUT with bytes 0, 0, 0x2E, 0xFB, 0, 0, commented as -12.34. It then waits for `lblTemperature` to start with -12.3 formatted "F1". It uses `StartsWith` because a unit probably follows, and the current culture because the page formats that way. The motor test uses device number 4 and the second tab page. It sets the open drive time to 135, writes, and waits with `Settle`. It expects {135, 0} on the device, then reopens the page and expects 135 again. That covers both the write and the read-back.

The factory-reset test counts `EventFactoryResetDone`. A click on `btnReset` must raise it exactly once; the test's summary says that should happen within 5 s. I then send the FACTORYDEFAULTS echo unasked and tick for 1500 ms, and the count must still be 1. That pins the rule that only an echo to our own request confirms a reset. The terminal test seeds BYPASSGETDATA with "0+7" followed by zero bytes. That checks the page trims trailing NULs before showing the text. It enables bypass, types "0M!", and raises Enter through `Control.OnKeyDown` by reflection, since `KeyDown` cannot be raised from outside the control. It waits for the label, then checks the device holds 1 for start/stop and "0M!" for set-data.

These tests share the device bus and a single `NetworkInterface`, so running them in parallel would let tests answer each other. Test parallelization is turned off for the assembly. The Keylock test class gets the same cleanup of its debug log setup. Its unlock test also gets a short sleep so the status polls sent while the page opens are answered before the click.